Code-analysis and compiler hints are flagging noise in the project, such as redundant casts and unused local variables, and they hide the warnings that matter. Clean up the contact-picture thumbnail sizing and similar spots so the code reads clearly and the thumbnail sizes stay exactly the same.

The thumbnail sizing compares the image's aspect ratio against MaxContactPictureWidth and MaxContactPictureHeight. It then scales the free dimension by dividing the matching maximum by image.Height or image.Width and multiplying by the other side. The settings value is already cast to decimal, so the extra decimal casts on image.Height and image.Width add nothing. The integer dimensions convert implicitly when they meet a decimal operand, and the arithmetic stays decimal from end to end. I drop those casts and keep the leading cast on the setting, because that cast is what keeps the division from becoming integer division.

Behaviour does not change. Convert.ToInt32 rounds the same decimal result, and a zero image dimension throws in decimal division just as it does now. Elsewhere, an XtraMessageBox.Show result stored in an unused DialogResult goes away. Other analyzer hits in the project probably need the same look. A test should pin thumbnail sizes for wide, tall and square images at their current values.